The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref, but the interop binding we build against now declares that parameter as out. The project probably no longer compiles. Every call site needs to match the binding so the wrappers build again and still report native exceptions.

Each wrapper method and constructor follows the same pattern. It zeroes a local pointer, calls il2cpp_runtime_invoke with the method info, the object pointer and a null or prepared argument array, passes the local by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding now most likely takes that last argument as out, so a ref argument no longer matches. The fix is to pass the same local with out at every call site. I won't add a wrapper helper or overload, because the pattern is repeated mechanically and a local keyword change keeps each site readable.

Semantics barely change. With out, the callee has to assign the value, so the existing zero initialisation becomes redundant. It is harmless, and I'll leave it alone. The RaiseExceptionIfNecessary calls stay as they are. Other wrapper files beyond these probably share the pattern and still need a look. A test should construct a wrapper and invoke a method normally. It should also check that a native exception still surfaces as a managed throw.